The address and policy steps of the form need their input fields properly tied to their labels and help text, so that screen readers and users can see what each field asks for. The house number addition field, the extra policy number field and the pre-filled policy number on the confirmation path should each have a label that names exactly that field. The help text that a field's aria-describedby points to should exist exactly once on the page. The policy step should also ask "Heeft u nog meer polissen?" above the extra field. The tests should guarantee all of this.

The job tests walk the wizard. On the address step they only check validation messages such as "Postcode is niet juist ingevuld.". On the policy step they check the merknamen link and input validation on #inputPolisnummer. On the end path they read the value of #polisnummer and the Reaal text. Nothing checks whether a field has a label pointing at it, or whether the element named in aria-describedby exists. So a broken for attribute, a missing description id or a duplicated id would go unnoticed. A duplicated #polisnummer is plausible if the markup for the main and the extra policy number is reused.

I want these tests to pin the markup from the outside, the way assistive technology reads it, not the component internals. I find the toevoeging input by its placeholder, Huisnummertoevoeging, and the extra policy input by its id. I resolve the label through label[for=…] and compare its TextContent exactly. I then use Assert.Single on the id taken from aria-describedby. That fails both when the description is missing and when the id is duplicated. An extra Assert.Single on #polisnummer guards the policy step against duplicate ids. On the end path the label for polisnummer must read exactly "Polisnummer".

Because the label text is compared exactly, the label must not hold extra markers or whitespace. The Razor markup for these steps probably needs adjusting to meet this. That means adding the extra-polis question, matching the for attributes to the input ids, and giving each description element a unique id. The matching rule tests, for example clearing the extra field and keeping the wizard on Polisgegevens, go alongside.